The WriteGegenstand implementations across the EF service classes put the data manager's write result into a throwaway local and then return that local. The pattern is repeated everywhere and clutters otherwise simple methods. Returning the result directly keeps the code uniform and easier to read, with no change in behaviour.

In this class, WriteGegenstand resolves IdVermoegen and calls dataManager.InitConnection. It then calls dataManagerAndKoerperlGegenstaende.WriteAndKoerperlGegenstaende with gegenstand, startContext.IdMandantIntern and IdVermoegen. The result goes into a local named ret, and the next line returns ret. The local adds nothing. The comment above it already explains the one subtle point, which is that callers get the object the data manager hands back, not the gegenstand they passed in. I keep that comment and return the call's result directly.

The same pattern appears in the sibling services (Wertpapiere, Vorerwerbe, AndVermaechtnisse, NiNoAnt, Pflichtteil and others), and also in a couple of LeererGegenstand factories, so I change them together for consistency. The call stays inside the try, so the catch (Exception) handling is unaffected. Behaviour is identical.